In the Deathwatch chapter tool (Outils > Création de chapitre) a user can pick an existing chapter and view it, but cannot start a new chapter, copy an existing one as a starting point, or edit the chosen one. That makes the tool read-only. The user wants to be able to create a blank chapter, copy a chapter together with its upgrades and powers under a new name, and edit a chosen chapter. Saving should keep the in-memory chapter list consistent with the file. While editing, the chooser should be locked and the change buttons usable.

Right now the form can choose a chapter and show it through réaffiche_détails_chapitre. That routine clears the lists and labels, shows the group boxes only when a chapter is given, and enables the buttons inside them only when mode is not "lecture". The combo is enabled only in "lecture". So the display side already depends on mode. What is missing is any way to leave "lecture": there are no handlers on the new, copy and edit buttons that set mode, prepare nouveau_chapitre and flip the save and cancel buttons.

All three entry points end the same way. Each disables new, copy and edit, enables save and cancel, clears liste_infos and redisplays nouveau_chapitre. I'll put that in one helper that takes the mode string, "création" or "édition", so the three handlers differ only in how they build nouveau_chapitre.

New builds a fresh chapitres_deathwatch. It sets code_conduite_chapitre and mode_solo to empty strings because those two have no initializer, and the display and the file need a value. It gets an id from Nouvel_id with the "50-chapitre" prefix, which probably matches the 50 - perso.xml file the tests write to, and it clears the upgrade and power lists. Edit deliberately does not clone. It takes the chapter object itself out of W40KCG.liste_chapitres_deathwatch by id, so when the save updates the chapter's XML node, the list already holds the changed object and stays in step with the file. Cloning there would leave the list stale.

Copy needs more care. If nothing is selected, I ask through Choix with an "annuler" default and return on cancel. Otherwise I set the combo's SelectedValue from the third field of the answer, so that the selection loads that chapter's upgrades and powers into the form lists. Then I clone the model, give it a new id, and deep-copy liste_améliorations and liste_pouvoirs with ConvertAll plus Clone, so edits on the copy don't touch the source chapter's objects. Because upgrades and powers are linked to the chapter by name, the copy has to be renamed, so I call the name-change handler right after entering "création" and redisplay.

Tests should drive the real menu. For new, they should check that the combo is disabled and the detail buttons are enabled. For copy, they should answer the chapter choice and then the name prompt, save into Data/DW/50 - perso.xml, and check the new name and id, the copied upgrades and powers, and that the source chapter is unchanged. For edit, they should check that the saved value is visible both in the file and in liste_chapitres_deathwatch. Cancelling the copy chooser should leave the form in "lecture" with the buttons as they were.